The project does not build. LaserNL202Config is declared twice in the same namespace, each time with its own GetDefaultConfig, and the device-type enum is also declared twice. I want one config type whose defaults carry both the laser parameters and the type and connection settings. The NL202 section should be chosen by the NL202 device type, not by UNKNOWN.

Right now this file declares LaserNL202Config as a plain class. It holds the laser parameter properties, from PUMP_LEVEL through ATTEN and SYNC_MODE. It also has a static GetDefaultConfig that fills them with fixed numbers: 1, 0.4, 10 and 2. Another file declares the same class again, implementing IDeviceConfig, with LaserType, ConnConfig and its own GetDefaultConfig. Two non-partial declarations of one name cannot compile. Marking both partial is not enough either, because the two GetDefaultConfig methods have the same signature and would clash. I keep the type name and split the class across the files rather than renaming it, since LaserEksplaConfig.NL202Config and its call to LaserNL202Config.GetDefaultConfig expect exactly this type. So I drop the method here and fold the parameter values into the other file's GetDefaultConfig. That one method then returns the parameters together with MODEL_AXCEL and the serial connection. The values are still plain numbers that nothing here applies or checks, and I say so in its doc comment.

The enum needs the same cleanup. I drop the copy in the LaserEksplaConfig file and extend the one that has NL202 with MODEL_AXCEL and MODEL_LDPS_AMP. In that enum UNKNOWN is -1 and NL202 is 0, so the branch that turns on IsNL202 should test NL202. Any stored or numeric use of the old values probably needs a look. A test should check that GetDefaultConfig returns the parameter defaults with MODEL_AXCEL. It should also check that only the NL202 type sets IsNL202 and loads those defaults.